When a super LP1Enemy starts, every LP1Enemy in the scene speeds up to the super speed, including ordinary ones, and nothing sets them back. Only the super enemy should move at the faster speed. Normal enemies should keep their usual pace, or levels mixing both kinds become unfair.

`speed` on LP1Enemy is a static field, so assigning 0.24f in the superMode branch of start-up overwrites the value shared by all enemies. FixedUpdate moves each enemy by setting its transform directly, `speed` units per physics step. That means a normal enemy in the same scene also moves at 0.24 once any super enemy starts. The fix is to make `speed` a per-instance field with the same 0.08f default. Keeping it static and resetting it elsewhere would not work, because two kinds of enemy active at once still need two speeds. I also need to fix the comment on FixedUpdate so it says 0.24 applies to a super enemy, not to everything after one starts.

Other code might read `LP1Enemy.speed` statically. I should search for that, since those reads would stop compiling once the field is per-instance. A test should put a super enemy into a scene that already has a normal one, run some frames, and check that the super enemy moves three times as far as the normal one.